The default sort setup in the order backlog view model stores its order collection in a throwaway local before returning it. It should read as one direct expression, keeping the same default ordering (newest orders first, newest positions within each order), so it is easier to follow.

Right now GetDefaultOrderBy builds an OrderByCollecion into a local named r and then returns r on the next line. The collection holds two entries made with OrderBy.FromMappableObject for AuftragsBestandItem: AuftragID descending first, then ID descending. The local adds nothing. It is not inspected, changed or logged before the return. So I return the initializer expression directly and leave the comment and both sort entries exactly as they are.

The collection type's spelling, OrderByCollecion, is odd, but I leave it alone here. Renaming it would touch code outside this method that I still need to look at. The only edge case is order of precedence: AuftragID must stay the primary key and ID the secondary one, both descending. A test, if one exists for this view model, should pin down that the default order-by still contains exactly those two entries in that order.